The test helper that joins a match from the menu can only join a battle-royale room, and it insists that the battle-royale scene loads. Tests for the round modes, such as bomb mode, need to join a room of their own mode and get that mode's scene. They should not have to hand-build their own HUD parts just to reach it.

Today JoinMatch always opens the room with RoomProperties(MatchMode.SOLO, GameMode.BattleRoyale), clicks the "BattleRoyale" button after "Ready", and asserts that the active scene is MatchScenes.BattleRoyale. Tests for the round modes therefore run inside the battle-royale scene. They build their own GM_Timer and timer text in addToScene, which does not match what a real round-mode scene holds.

I'll give JoinMatch an optional GameMode parameter that defaults to BattleRoyale, so existing callers keep their behaviour. The mode goes into the room properties, and the button clicked is mode.ToString(). That probably relies on the menu's mode buttons being named after the enum values, which needs a check. Each mode loads a different scene, and mapping mode to scene name in the helper would duplicate the host's own mapping. So I'll weaken the scene check to "not MainMenu", which still proves the join left the menu.

The host also needs to build each mode's scene parts, such as the round timer and bomb site. The bomb test should then drop its hand-made Timer, press F at the site, and read "01:11" from RoundTimer.